The share-text class keeps its two message templates in fields named msg1 and msg2. The names say nothing about when each one is used. Readers have to trace the switch to learn which goes with a rank-in share and which with a score result. I want the names to make each message's purpose clear, with no change to the text that gets shared.

Right now msg1 is a static string that challenges the player ("Try to beat me!"). It is used only in the Type.RankIn branch. msg2 is a static property that formats StageController.score into an "I just scored" line, and the default branch uses it. Both are then joined with storeUrl and hashTag. The numbered names hide this pairing. Anyone adding another share type or editing a message would have to read the switch first. I'm naming them after the case they serve: rankInMsg for the first and resultMsg for the score message. Moving the text into the switch would also work, but it would bury the templates. Keeping them as separate members, each with a descriptive name, is the smaller and clearer change.

This is purely a rename. The message strings, the format string and the switch logic all stay the same. Both members are private statics, so they are probably only referenced inside this class. Still, I'll search the project for msg1 and msg2 in case anything reflects on them or copies them. A test would check that the text built for RankIn and for the default type comes out the same as before, including the current score in the result message.